The ad manager keeps an integer flag named `bc` that controls when an interstitial ad is shown, and the name says nothing about what it tracks. Anyone reading or changing the ad flow has to trace every use to work it out. The flag should have a descriptive name, with ad behaviour left exactly as it is.

Right now `bc` starts at 1. `show_banner` and `show_video` set it to 0. In `Update`, once `isInterstitialReady()` is true and `bc` is 0, the interstitial is shown, the next one is loaded, and `bc` goes back to 1. So a value of 1 means the owed interstitial has been shown, or none is owed yet. A value of 0 means one is waiting to be shown. I'm renaming it `interstitial_shown` because that matches the 1 state after `showInterstitial()` runs. The comment above the check in `Update` has to be updated to use the new name too.

I could also turn the flag into a bool, but that touches the comparisons and assignments. Here I only want a rename with no change in behaviour. The other cryptic field, `b`, is a separate question, so I'm leaving it alone. Because the field is private, every use is inside this class and nothing outside needs to change.

A check should confirm the behaviour is unchanged. Nothing is shown before `show_banner` or `show_video` is called. After a call, exactly one interstitial is shown on the first frame it is ready, followed by one load. No second interstitial appears until the next call.